The built test scene lacks several scene objects that gameplay code expects: the max and min attack range indicators, the celebrate effect, and the explore player. The config's attack range fields are left empty. These objects should exist in the scene, start hidden, and carry their child widgets, so that code which looks them up or shows them does not fail.

Right now the scene builder creates the UI camera and the drag panel, fills the config's unconnected widgets through blankWidgets(cfg), and adds Main. It never creates an SAttackRange for cfg.s_attackRangeMax or cfg.s_attackRangeMin. It also creates no SCelebrateEffect or SExplorePlayer. Code that refers to these probably meets nulls. In the real scene these objects are present but inactive at start, so the test scene should match that.

All four need the same steps: make a GameObject with the name, add the component, fill its unconnected widget fields with blank children the way the config gets them, then deactivate it. I put those steps in one small generic helper rather than writing them out four times. The helper returns the component so the two attack ranges can go into the config. I call SetActive(false) after blankWidgets so that the children exist before the object is hidden. The effect and the explore player are still found by scene lookup. A test should check that the config's range fields are set, that all four objects start inactive, and that their widget fields are not null.